The workbench cannot find the framework's shared texts. When a part looks up a key that none of its own resources hold, such as a column id, it gets no proper text, so labels and headers show raw keys instead of readable captions. Shared keys should resolve at startup, whatever their case.

At startup the workbench loads the settings from the workspace and creates the database. Then it registers the ToolbarItem and ManagerView doozers and loads the AddIns directory. It never gives ResourceService any of the framework's own strings. Any key a part asks for that is missing from its add-in resources therefore has nothing to fall back on. The fix is a ResourceManager for the core's common strings resource, with IgnoreCase on, because column ids are looked up in both capitals and small letters. It gets registered as neutral strings, so it is the fallback rather than something that overrides what the add-ins supply.

The registration has to happen before AddInTree.Load. Add-ins and their activators may resolve texts while they load, and the lookup would miss if the manager were added afterwards. The file needs a using for Fenvevo.Core.Common.Localization. The test harness that builds its own workbench should register the same manager in the same order. A test should check that a common key resolves to a real text after startup, also in a different case, and not come back as the raw key.